The result enums that the CMS models check are inconsistent. The success value is called NonError in some enums and Success in others. AsyncMessageResult spells it Ok. Error values are also spelled differently, for example Disk_Full and Locked. The codebase is moving every success check onto one naming, OK, and the error members onto the matching forms such as DiskFull and RscLocked. This model's comparisons against CmsResResult, ServiceResult and ResourceResult still use the old success name, so they must follow the rename. That keeps the file building and keeps its branching behaviour the same.

This model chains several asynchronous steps. It collects the page info, downloads the page zip through ServiceLocator.File.GetProfile, unzips it, builds the preview, then fetches TRC curve data and downloads and unzips that profile as well. A separate path first calls ResourceProxy.GetProfilePathInfo, then downloads and unzips. Each step checks its callback result against that enum's success member. Right now that member is spelled NonError on CmsResResult, ServiceResult and ResourceResult. Neighbouring models compare against Success for the same enums. After the rename, neither NonError nor Success exists as a success member, so every such comparison has to move to OK.

The fix here is a rename of each success check to OK, and nothing else. I could add aliases or keep NonError as an obsolete member pointing to the same value. That would keep this file compiling untouched, but it would leave the drift in place, and drift is the thing the rename is meant to remove. The change also has to keep the meaning of each branch. The surrounding comments describe the behaviour: only success proceeds to download or unzip, and every other result falls to the else branches. So each comparison must still pick out exactly the success value. I am assuming OK takes the place of the old success members. I should confirm that in the enum definitions, and also that no numeric values shift, in case anything casts or persists these enums.

This file only touches success checks. Other models need more than that. Some error members are renamed too: ResourceResult.Locked becomes RscLocked, Disk_Full becomes DiskFull on both ResourceResult and CmsResResult, and AsyncMessageResult.Ok becomes OK. Any switch or else-if chain on those members has to follow. PortService.ServiceResult.Success needs the same treatment. A project-wide search for NonError, Success, Disk_Full, Locked and Ok on these enum types is the practical way to catch every use site. I also need to check that no case statement now ends up with a duplicate label.

For tests, the main guard is that the solution builds with no reference to the old names. Beyond that, the Reload-style flow deserves a check. A test with a stubbed ResourceProxy and File service returning OK at each step should reach the unzip and page-number update. A non-OK result at collection, at download, or at the TRC step should take the failure path and call completed(false) without unzipping.